After the BLE device object is replaced during the reconnect/connection call, the wrapper stops receiving disconnect, MTU change, packet length update and connection parameter update requests from the new device. These events must keep working after the replacement so state and link parameters stay accurate.

The awaited call returns a new device object, and `_bleDevice` is reassigned to it. The cached `_services` are then cleared and `Connected` is reported. The wrapper's handlers (`OnDisconnect`, `OnMtuSizeChanged`, `OnPacketLengthUpdate`, `OnConnectionParametersUpdateRequested`) stay attached to the old object. The new device's events go nowhere, so a later disconnect or MTU change goes unnoticed. Meanwhile the old object may still raise stale events into the wrapper.

I move the subscriptions across at the swap point: unsubscribe the four handlers from the old object, assign, then subscribe on the new one. Unsubscribing first means there are no duplicate or stale callbacks. Subscribing before `NotifyStateChanged` means nothing fired after we report `Connected` is lost. This probably mirrors where these handlers are wired up at construction, which I should confirm, along with any later teardown that unsubscribes `_bleDevice`. A test should replace the device and check that a disconnect raised on the new object is handled, while one raised on the old object is ignored.